Add a test for the hall's settings screen. When a player who uses the dialect (not Mandarin) opens settings, the dialect toggle should show as chosen. Closing the screen should leave them on dialect. Without a test, a change to how the toggles initialise could quietly switch their voice setting.

As the comment I'm adding puts it, the dialect toggle, mTogFangYan, is the one selected by default in the editor. The code only flips the two toggles when the player is on Mandarin. So for a player with ManDaRinState false, the screen relies entirely on that editor default. That is fragile. If the default is changed, or the return handler reads the toggles and writes ManDaRinState back, a dialect player could come away switched to Mandarin without touching anything.

I'm not changing the settings code. I'm adding a test to HallScreenTests. It sets SettingModule.ManDaRinState to false and clicks mButtonSetting on the hall, then finds the SettingGUI and asserts mTogFangYan.value is true. Next it clicks mButtonReturn and steps until the GUI is gone, because closing probably isn't immediate. Finally it asserts ManDaRinState is still false. That pins both the displayed state and the saved state for the path where the code doesn't touch the toggles.